The border flag enums are hard to read and to use correctly. The style values are named only by their numbers (Combo4353, Flag256 and so on) and the draw options by bit position (Option16, Option32…), so painters and loaders mask bits with no way to tell what a bit means. Some code already uses names such as Vertical, Horizontal, OtherAxles and Inverted that say nothing about the picture slot or side involved. I want meaningful names for frame pieces, sides, adornments and option bits, matching their current numeric values exactly. I also need a way to mark an inner frame whose inside is filled with the back colour, and a bit for tiling the mask.

Today BorderSide has only Inner and Outer. The style enum spells every piece as a raw combination: Combo4353, Combo8450, Combo2057 and so on. The draw-options enum lists Option1 through Option1024 and a LegacyOption256. The meaning lives in the bit layout. The high byte's Flag256, Flag512 and Flag1024 pick top, middle and bottom. Flag4096, Flag8192 and Flag16384 pick left, centre and right. Flag2048 and Flag32768 mark horizontal and vertical internal borders. The low byte is the slot in BorderImages. None of that is visible where the painters test a bit, so a check like "imageLeft & OtherAxles" hides that it is really asking "is this a bottom piece".

I'll add descriptive names as aliases of the existing members rather than renaming the Combo and Option members. Border data stores the options as one number, and other code may still use the old names. Aliases keep every value and every current reference intact while new code reads sensibly. The naming follows the slot layout: slots 1..8 are the outer frame, 9..14 the internal borders, 15..18 the inner corners, and 19..22 the 3-D inner sides. For the options, the bit the loader now sets when slots 15..18 load becomes Adorn_Back, since it also governs the gradient fields. The bit for slots 19..22 becomes Adorn_Images3D, and the corner-mask bit becomes Adorn_Decor. In the style enum, a bare row or column such as Top or Right stands for both corners of that side, as GetElementSize takes it.

Other places use names the enums don't carry under those spellings: BorderDrawFlags.BorderType, ExternalFrame, StockImages and StockFirstSet, and BorderNameOptions.UseMask, Indexed and Generic. Those call sites probably don't resolve as they are, so I'll move the loader, painter and name-mask code onto the new names in the same pass. BorderNameOptions gains UseFullPath and Config alongside Numbered and KeepZeroSuffix. Two additions are genuinely new values rather than aliases. FillingExternal (0x04) on BorderSide describes an inner frame filled with the back colour, whose padding grows to the corner widths. TileMask (0x0800) takes the next free bit after Option1024. How the painters consume these two still needs a look.

One edge case is that aliases share values, so ToString on a flags value may print either name. If ReadEnum parses names instead of numbers, that is harmless for reading but could matter anywhere values are written back out by name, so I'll check that. I also have to be careful that an alias like Frame_Inner_TopLeft is bound to Combo4367 and not a neighbour, since a slip silently selects the wrong slot.

A test should pin the numeric identity of each alias: Frame_TopLeft equals Combo4353, Adorn_Back equals Option16, Adorn_Images3D equals Option32, and UseFullPath equals Extra. It should check that FillingExternal and TileMask don't collide with existing bits. It should also check that loading stock images still sets both adornment bits, so slots 15..22 keep their meaning.